The XML doc comment explaining that adding or removing a Loaded handler through Abd always throws sits above the mouse-button handler on the options panel. That is the wrong member. It should document the explicit Abd.Loaded event implementation, so readers and IntelliSense attach the note to the right member.

Right now the summary saying that adding or removing a Loaded handler through Abd always throws, so callers should subscribe through the control itself, is attached to OnOptionsPanelMouseButton. That method only checks whether OptionsPanel.SelectedItem is a BaseObject and acts on the selection. It has nothing to do with Loaded. The comment actually describes the explicit interface event `event EventHandler global::Abd.Loaded` a little further down, whose add and remove accessors are the things the note warns about. The comment is probably just misplaced, and it makes the mouse handler look as if it throws.

The fix is to move the summary block, unchanged, to sit directly above the Abd.Loaded event declaration. I'm not rewording it or adding a separate comment to the mouse handler, because the goal is only to put existing documentation on the right member. Nothing behaves differently, since no code changes. There is nothing to unit-test; at most I'd check that the docs generated for the event now carry the summary.